When no OutputFormat is configured, the stream recorder settings form shows "mp4" as the selected output format. The recorder actually writes .ts files in that case. The form should show the format that will really be used, so users are not misled about what they are recording.

Right now the view fills its combos from Model.GetConfig with fallback values. For OutputFormat the fallback is "mp4", and this happens in both branches: the inline layout with InlineOutputFormatCombo and the full form with OutputFormatCombo. The recorder itself probably falls back to ts when the setting is absent, since its output files end in .ts. So an empty config shows one format and records another. The fix is to use "ts" as the fallback in both places. That keeps the two layouts consistent and matches real behaviour. I'd rather align the view with the recorder than change the recorder's default, because changing that would alter what existing unconfigured jobs produce.

A stored OutputFormat value is still selected as before; only the missing-value case changes. Some other view or serializer might also hardcode "mp4", and that still needs a look. The test should open the form with no OutputFormat set and assert that OutputFormatCombo's selected item content is "ts", next to the existing check that no label contains "{0}".